The language-change event on LanguageManager is misspelled as ChangeLangeuageEvent, and FolkManager's text helper is called SetLangeageType. Every subscriber has to repeat these typos, which makes the API confusing and hard to search. The names should be spelled correctly, with behaviour unchanged.

LanguageManager exposes a public event named ChangeLangeuageEvent. It is raised in each language branch after GetLanguageContent runs, inside a try/catch. That catch swallows a throwing listener, and listeners after it in the invocation list are skipped. I am renaming the event to ChangeLanguageEvent and leaving that try/catch exactly as it is. This is only a rename, so the invocation semantics and the catch behaviour do not change. The FolkManager helper SetLangeageType becomes SetLanguageText at every call site, with the same arguments.

Because the event is public, any script that subscribes with += or unsubscribes with -= on the old name stops compiling. So I have to search the whole project for ChangeLangeuageEvent and SetLangeageType and fix every reference, including any Inspector or reflection usage that binds by string, which the compiler won't catch. Keeping an obsolete alias would be gentler, but this is internal game code, so a clean rename is simpler. A quick check that the project builds and that switching language still refreshes subscribed texts is enough.